The RecorderCount getter on this control always goes to the shared cache for the count entry, even when ViewState already holds the value. The lookup costs something on every read and is usually wasted. The cache should only be consulted when ViewState has no value. The returned count must not change.

Right now the getter calls We7Cache.GetCacheService().GetEntry(CountKey) first and only then coalesces ViewState["RecorderCount"] with the entry's value. The null-coalescing already prefers ViewState. So whenever ViewState is populated, the cache fetch happens anyway and its result is thrown away. RecorderCount is probably read several times per request, for example in paging calculations, so this adds up to a lot of unnecessary cache traffic.

I plan to read ViewState first and fetch the cache entry only when that value is null. The precedence stays the same: ViewState wins, the cache is the fallback, and a missing or null value in both returns 0. The (int) cast is unchanged. The setter is fine as it is, since it writes both ViewState and the cache. A test should pin down two things. When ViewState has a value, the getter returns it without touching the cache service. When ViewState is empty, the getter returns the cached value, or 0 if the cache has none.